Cash drops and cash adds always report success, even when the drawer record fails to save, so the till cannot tell the cashier that something went wrong. Also, cash put into the drawer should be counted under CASH in the drawer report.

Right now CashDrop and CashAdd set CashAmount and CashDeposit, call Me.Save(), ignore what it returns, and then return CashDropResult.Success. Only an exception reaches the Failed branch. If Save reports a failure without throwing, the caller still hears Success. The straightforward fix is to return Save's own result from both methods. I still need to check that Save reports its outcome as a CashDropResult and that it returns Success on a normal save, so callers get the same answer as before when nothing fails. The Catch blocks stay in place for exceptions.

Further down, the cash tender built for tSale gets Amount and PaymentType "Cash" but no TenderType. The drawer report probably groups tenders by type, so this tender likely doesn't land under CASH. Setting TenderType to 1 should fix that, though I need to confirm 1 is the cash code the report expects. A test should drop 40 and add 25, check that both calls return Success, that the drawer total falls by 15, and that the report's CASH figure rises by 25.